When a tester reports a UnitID longer than ten characters, saving a run fails. The insert into TBLVoltechATUnitID puts the full UnitID into a column that holds only 10 characters. Saving should still work, and the ATUnitID should still keep the full UnitTyp and UnitID up to 25 characters.

UnitSchreiben builds the ID from g.AtUnitID. When that is empty, it builds the ID from UnitTyp followed by UnitID and cuts it with Left(id, 25). If the unit is missing, it inserts the ID, g.UnitTyp, g.UnitID and g.FirmwareID into TBLVoltechATUnitID. The ATUnitID is already bounded, but g.UnitID goes into the insert unchanged. A long UnitID therefore overflows the 10-character UnitID column and the whole save fails.

I will cut only the UnitID parameter with Left(g.UnitID, 10). I will not shorten g.UnitID itself, because the ATUnitID still has to carry the full value so that runs and results refer to the same key. The doc comment should state the 10-character limit. UnitTyp and FirmwareID may have similar limits and still need a look. The database test should use a 13-character UnitID such as "AB12345CDEFGH". It should check that the run and result rows carry "T100AB12345CDEFGH" and its "-1"/"-2" step IDs, which proves the insert no longer breaks the save.